Typing through the editor's key handling has no test showing that language triggers fire and that auto-replace entries are applied as the user types. I want coverage proving that a trigger character ends a word and substitutes a matching entry ("teh" becomes "the"), that a handler can suppress the triggering keystroke, that non-matching words and the last untriggered word stay unchanged, that key-press triggers such as '.' still activate, and that each replacement undoes as its own step. Otherwise regressions in this typing path go unnoticed.

The existing tests drive a KeyEditor with Type and Press and check the marked text, but none cover the trigger path. To exercise it I need a language whose tokens carry a lexical state the triggers accept. LoadLanguageFromXml with a one-state language is the lightest way. I read the state back from Tokens[0] and add it to ValidLexicalStates on an AutoReplaceTrigger for space and a KeyPressTrigger for '.', rather than hand-building a language object whose API I would still need to check.

What the test pins down is the order and content of events, collected into one string. A space after "teh" should report the trigger and then the replacement "the". The '.' reports Dot. The space after "x." and after "tehx" should report nothing, so auto-replace activation probably only counts when an entry matches; this is worth confirming in the editor code. For "(c)", the AutoReplacePerforming handler sets CancelKeyPress, so the © goes in but the space does not, and the following "teh" runs straight on. The final "teh" has no trigger after it and must stay as typed. The expected text is "the x. tehx ©teh|" and the expected log is "Space the Dot Space © ".

Undo is the last point. I expect two Ctrl+Z presses to take away the trailing typed "teh" and then the © replacement, leaving "the x. tehx (c)". This shows the replacement is recorded as a separate undo step and not merged into the typing around it. Whether the trailing "teh" collapses into a single undo unit depends on how typing is grouped, so I should check that against the existing undo tests before I rely on it.